The controller-type enum still carries a second set of signal-controller names (ctActCoord, ctSemiAct, ptPretimed60Veh30Ped and others) that simply repeat existing controller types. Code mixes the two vocabularies. Each signal controller type should have one name that everything uses, so the code is consistent and easier to read.

Right now the enum maps six extra members onto the existing controller constants. ctActCoord maps to ACT_COORDINATED_CONTROLLER_TYPE and ctSemiAct to SEMI_CONTROLLER_TYPE. ptPretimed60Veh30Ped maps to PRETIMED_CONTROLLER_TYPE and ptVirtualController to NTCIP_CONTROLLER_TYPE. Two of them, ctActUnCoord and ptActuated, both map to ACTUATED_CONTROLLER_TYPE. Duplicate values like these make ToString and name-based formatting return an unspecified name, and readers see two vocabularies for one value. The same cleanup is happening in sibling enums: the ps* phase-state aliases go, IsBar goes, and callers move to the canonical names. So I drop the signal-controller block here rather than keep it for compatibility.

I'm leaving the unsignalled and roundabout entries alone. Those are Unsignalized, ltStop, AllWayStop and TwlTlStop, a separate lineup. Every use of the dropped names across the project has to be rewritten, and the compiler will catch these. I still need to check whether any saved file or config stores these names as strings, because parsing such a string would fail after the change. The project must build cleanly, and any name-based round trip should still resolve to the same controller type.